Two problems in the device group tree view model. Toggling AlwaysVisible leaves bound controls showing the old value. Editing a device group without changing its name, or changing only its case, is reported as a duplicate of itself. Both should behave correctly, and real duplicates must still be caught.

The AlwaysVisible setter stores `_visible` but raises "Visible", so bindings to AlwaysVisible never hear of the change. The comment even says so. The fix is to raise "AlwaysVisible". The duplicate check returns false for anything that is not a device group. It then compares `Name.ToUpper()` with `dg.EditedName.ToUpper()` on each node and recurses. The node for the group being edited compares against its own edited name, so keeping the name, or changing only its case, counts as a clash.

I could skip that node by reference, since the code suggests it. But the tree may have been rebuilt, so the node might be a different instance from `dg`. I match by `Id` instead. Other groups with the same name are still caught, case-insensitively. A test should confirm three things: a group renamed to its own name, or to a case variant of it, passes; a group renamed to a sibling's name fails; and an AlwaysVisible change notifies its binding.